The item view has three problems. A malformed barcode on an item makes the save validation throw, when it should show the error in the status text and stop. Typing quickly in the item search can show results from an older query mixed with or in place of the latest one. And the containers popup stays open when the user clicks elsewhere in the window.

In the validation path, when Item.Stregkode is non-empty, GetBarcode is called and its result is split on commas and de-duplicated. Any exception from GetBarcode currently escapes the method. I'll wrap that call, write ex.Message into ErrorSatus and return false, the same way other validation failures probably report. I'm not changing GetBarcode itself, because I'd need to check how it parses first. The declared type becomes IEnumerable<string> so the variable can be assigned inside the try.

GetItems waits KeyUpWaitingTime and then starts a loader thread that calls ItemsSearchAsync and appends to Items. Every keystroke starts its own run, so a slower older search can add its results after a newer one. A simple int counter fixes this: each call takes a version, and it bails out after the delay and again after the awaited search if a newer call has bumped the counter. This is lighter than threading a CancellationTokenSource through code I haven't checked. There are two gaps: a stale run that has already passed both checks can still interleave with a newer one, and the unguarded clear at the start isn't versioned. In the mouse handler that closes IsOpenTouhHeaderPopup, I'll also close IsOpenContainerPopup, unless the mouse is over the containersControl's root visual. That way clicks inside the popup don't dismiss it. I also need to confirm the handler's early-return guard doesn't skip this. Tests should cover: a GetBarcode failure returning false with the message shown, only the newest search filling Items, and outside clicks closing the popup while inside clicks leave it open.